Batch conversions of PDFs to Word, Excel, HTML, images, text and PowerPoint keep source files open after each conversion finishes. This can lock the files so they cannot be moved, deleted or reopened until much later, and it builds up resources over a long batch. Separately, the "without formatting" text option is inverted: ticking it gives layout-preserving text, and leaving it unticked gives raw text. Each conversion should release its source PDF once it is done, and the text option should give raw, unformatted text when it is selected.

Every conversion helper here opens the source with a bare `new Document(strSourceFile)`, uses it once and drops it. This happens in `DoConvertToWord`, `DoConvertToExcel`, `DoConvertToHtml`, `DoConvertToImage`, `DoConvertToTxt` and the PPTX step of the presentation path. Nothing disposes these objects, so whatever file handle and memory Aspose keeps stays held until the garbage collector runs. The image path is the worst case. It opens a `Document` only to read `Pages.Count` and then hands the same path to `PDFSuper.DoRenderPDFPages`, so the file is still open in our process while a second library tries to read it. The PPTX path has a similar gap: the `Document` is still live while `soffice` is started on the output.

My fix is to wrap each `Document` in a `using` block scoped to the one call that needs it. For the image conversion I declare `intPageCount` first, read it inside the `using`, and let the document close before rendering starts. I considered keeping a shared open document and passing it around. I'm not doing that, because the render helper takes a path rather than a `Document`, and short scopes keep each method easy to follow. The other files in this change follow the same dispose pattern, with explicit `Dispose` calls or `using` blocks, so this matches them.

The text option is a separate bug. `DoConvertToTxt` maps `mobjParams[1]` being true to `TextFormattingMode.Pure`. Judging by the form's `chkWithoutFormatting` checkbox, true means "without formatting", so it should map to `Raw`, and false should map to `Pure`. The form's own background worker has the same inversion and needs the same swap, so both paths agree. I also need to check that `absorber.Text` is still readable after the document is disposed. I expect it is, because the text is gathered during `Visit`, but I won't assume it. `File.WriteAllText` stays outside the `using`, since it only needs the string. If the `Document` constructor throws, nothing has been assigned, so the existing error handling is unchanged.

Tests should cover two things. First, after each conversion type returns, the source PDF can be deleted or opened for exclusive write straight away, with no forced garbage collection. Second, the text conversion with the flag set produces Raw-mode output, and with it cleared produces Pure-mode output. Image conversion should still report success only when the rendered count equals the page count.